The guild screen tests do not cover a guild leader signing the guild up for a running war event. A leader in a guild that has not yet joined should be able to open the war popup from the front end's war side button, sign up, and land in the battle log against the opponent. Coverage is wanted so regressions in this path are caught.

The existing tests boot the world, seed guilds with OtherGuild, and drive the UI through state machines. A nearby test already sets World.War to an announced event. The RunningWar world setup probably puts an event in progress, and the Popup and Rows helpers are already available. What has no test is the leader's sign-up path. I'll make Me a member of "Ravens" (g1) alongside p2 and mark Me as Leader in World.Players. I'll add a second guild, "Wolves" (g2), to be the opponent. First I'll visit the guild location and wait for the GuildHub state, so guild info is loaded. Then I back out and call GuildWarController.Instance.ShowBattlelog(), which is what the war side button does, rather than poking the popup directly.

The test should wait until the popup reaches MainScreen and signUpButton is active. That visibility is the leader-only condition I care about. Clicking it should send "guild_war_event_sign_up" with guildId "g1". After that, GuildWarUI's ui should become active with guild2Name showing "Wolves", and the popup should return to Inactive. No production code changes here.